The local in UAnimData's miss-both-ends branch is called i1Gap, but it holds the difference between the gap one fixed step after ballTimeA and the gap at ballTimeA. That is the slope of the gap at the start, not a gap at i1. The name misleads anyone reading the bisection logic. It should be named for what it holds, with behaviour unchanged.

In the branch where i1Time plus elapsed reaches ballTimeB plus t0, the player misses both ends. The code calls GapCalc at s.ballTimeA + Platform.fixedDeltaTime and at s.ballTimeA, subtracts the two, and stores the result in i1Gap. If that value is negative, it takes the start: ballTimeSolved becomes ballTimeA, myTime becomes i0Time and target becomes i0Targ. The comment above already describes this as a falling gap at the start. The name i1Gap suggests a gap evaluated at i1, next to i1Time. That misreads what the value is.

I am renaming it to startGapSlope, which says it is a one-step difference at the start. The expression and the less-than-zero test stay the same, so there is no behaviour change and nothing new to test. Existing checks of this branch should still pass. The variable is probably only used within this branch, but I will confirm that before renaming.